In the view-holder creation method for the player edit-profile action cells, the per-holder binding context sits in a local named `context`. Next to `parent.Context` and the adapter's `BindingContext`, that name is easy to misread. The variable should be renamed so readers can tell at a glance that it is the holder's own binding context, with behaviour left unchanged.

The method creates a new MvxAndroidBindingContext from `parent.Context` and `BindingContext.LayoutInflaterHolder`. It passes it to InflateViewForHolder and then to one of three view holders, chosen by `viewType` from the list, button and label layout ids. The local is called `context`, and two other "contexts" are close by: the Android `parent.Context` and the adapter's `BindingContext` property. A quick read could take it for the Android context, and that confusion matters because the comment above stresses that each holder gets its own binding context.

I'm renaming it to `bindingContext` and updating all four uses: the inflate call and the three constructor calls. The local name can't clash with the `BindingContext` property because C# is case-sensitive. Nothing else changes, including the default branch that rejects unknown layouts. No new test is needed; the existing behaviour, a fresh binding context per holder and the right holder type for each layout id, should simply still hold.